Event ids are written in several inconsistent ways across the UI and tank code. This weapon button registers and posts raw numbers such as 14, 21 and 22. Other classes use fields on EventManager, and TankManager casts an EventType enum. Nobody can tell at a glance which post reaches which listener, and a wrong number fails silently. Every event id should be referred to by one shared, descriptively named set of ids, with each listener still firing for exactly the posts it handles today.

Right now the weapon button wires one shared refresh handler to events 14, 7, 8, 19 and 26. The comment says these cover tab changes and tank equips, but the numbers themselves say nothing. It also listens on 21 for its own selection broadcast, which it posts with itself as sender. It listens on 13 for a dragged item being destroyed and on 22 for "clicked elsewhere", whose handler checks for a null poster. The tab manager posts 22 with no sender and 19 with a tab that can be null. Elsewhere the same events go by other names: EventManager.TAB_SELECTED, EventManager.COIN_CHANGE, EventManager.MAIN_CLICK and (int)EventType.ActiveQuest. That makes it hard to confirm that, say, TankManager's coin post actually reaches this button.

I'll switch every listener and post in this file to the shared named ids: coin changed, item equip and unequip, tab click, mounting tank changed, new weapon selected, draggable item destroyed for sure, and click other. I'll do the same in the tab manager, NewTabBtn, OtherButtonManager and TankManager so both sides of each event use one name. I'm not just adding more EventManager fields, because the EventType enum and the bare integers would still live alongside them. The key risk is value drift. The named ids have to resolve to the numbers each listener uses today, or the poster and listener for an event must move together. Otherwise events go quiet with no error. I'll also drop the PelranoScripts.Tank.DraggingObj import. I still need to check that DraggingItem resolves from the remaining usings.

A test should post each named event and confirm the same handlers fire as before. In particular, a coin change from TankManager and a NewTabBtn selection should refresh this button. A 21 post from one button should be ignored by the others, and a null-sender click-other post should still take the null branch without throwing.